The profile page misbehaves when things go wrong. If the server can't be reached when the profile opens, the loading error escapes. The test expects a network error message, no unhandled error, and a working Close button that returns to the home list. A failed referral-code submission leaves the button stuck on "Please wait..." with no way to retry. Focusing the referral entry wipes whatever the user has already typed, not just the placeholder. Reopening the profile can stack up duplicate tap handlers on the shared list. The Facebook name and picture on the page don't update after login.

Right now LoadContent awaits Global.LoadNewProfileData with nothing around it. Because the method is async void, a network failure becomes an unhandled exception instead of a clean stop. I'll wrap the call and return early on failure. That skips the style and layout setup, but the header and Close button still have to work. The network error message itself probably comes from inside the loader, which still needs a look. The test pins this down: it expects "** Network Error" after tapping profile, no "[error]" line, and the home page showing as the last screen after tapping Close.

The referral submit sets the button text to "Please wait..." and then awaits SubmitDataAsync. If that throws, nothing resets the button. I'll catch the exception, log it with Global.WriteException, set the text back to "Submit", re-enable the button and EnterRef, and return so the success alert never shows. The other profile-style page needs the same fix with its own "Enter" label.

Entry_Focused clears the text on every focus. That makes sense for the placeholder but throws away real input, so it should only clear when the text equals "Enter referral code...". The updated test types a bad code, taps the entry again, and submits, so this matters there.

Global.listViewProfile is shared and lives across page instances. Each load adds ListView_ItemTapped again, so one tap fires several times. Removing the handler before adding it only dedupes if the handler is the same delegate every time. An instance method bound to different pages gives different delegates, so I'll make ListView_ItemTapped static. That looks fine because it only touches e and globals, but I should confirm that before relying on it. The search page gets the same treatment. Finally, after a Facebook profile loads, I'll copy Global.FBName and Global.FBImage into this page's lFBName and FBCircleImage so the page itself shows them.